The start scene hard-codes several game-balance values when it handles power info from the server. It assumes a power cap of 5 when deciding whether to run the regeneration countdown. It assumes 10 minutes per point when restarting the timer. It falls back to segment 5 when a user's rank is unknown. If any of these values change in the shared game data, the start screen drifts out of sync: the countdown shows or hides at the wrong time, runs at the wrong speed, or shows the wrong rank icon. These spots should follow the project's shared definitions instead.

When the power info response arrives and isGettingPowerInfo is set, the controller checks that countDownTime and endTime are present and that Variables.UserInfo.physical is below the literal 5. If endTime is positive, it starts mPowerController with the remaining time from Methods.getPowerAreaInfo. If not, it shows "00:00" and starts the timer with 10 * 60 - 1 seconds. The else branch also builds the radar chart if needed and uses the same 10 * 60 - 1. Separately, when user info is applied, an unknown user.rank falls back to segment code 5, and segementIcon is then chosen by SegementLevel[segementCode - 1].

All three numbers repeat values that the project already keeps centrally. PublicDataType.iTotalPhysicalCount is the power cap. PublicDataType.RANK_D is the lowest rank code, and it should work in the same code space as getSegementCodeById. The minutes per power point should come from iMinutesOnePhysicalPower, which this class can reach. I still need to confirm that it is declared and set to the same value as the server's regeneration interval. I am keeping the "- 1" second offset and the "00:00" label as they are, so the timer starts the same way. Only the duration now depends on the configured value. I am not folding the two fallback StartTimer calls into one helper, because that would change the control flow for no real gain.

One edge case is RANK_D. It must lie between 1 and the length of SegementLevel, or the index goes out of range. I need to check that it really equals 5 today, so the fallback behaviour stays the same. A test should check three things. With physical equal to the cap, the countdown branch is skipped. With a non-positive endTime, the timer starts with the configured minutes × 60 − 1. An unknown rank picks the RANK_D icon.